The XML merger tool's exit code is backwards. When a merge succeeds, the program exits with 1. When it fails, or when it is called with too few arguments, it exits with 0. Scripts and build steps read a nonzero code as failure, so they treat every good merge as an error and every broken one as fine. The program should exit with 0 only after a merge succeeds, and with 1 after any failure or usage error. It should also close the output file even if writing fails, and comments in the update file should not be merged in as sections.

Right now `Main` starts `retValue` at 0 and leaves it there when there are fewer than three arguments. Otherwise it returns whatever `mergeFiles` returns, which is 1 on success and 0 on any caught exception. So the process exit code simply passes on the method's boolean-style result, and shells read it the wrong way round. I'll leave `mergeFiles`' own contract alone, because tests and perhaps other callers expect 1 for success. Instead `Main` will translate: start `retValue` at 1 so the usage-error path fails, and map a result of 1 to 0 and anything else to 1. The comment in the catch block that mentions the missing-arguments case no longer belongs there, since `Main` now exits with 1 for that case.

When the merge writes its output, `XmlTextWriter` is closed only if `WriteTo` completes. If the write throws, the handle stays open and the destination file may stay locked. I'll put the formatting and write inside a try/finally that always calls `Close`, and the outer catch still reports the error.

In the section loop, any child of the update root is imported if the merged document has no element with that tag name. A comment node has the name "#comment", which never matches an element, so comments get copied in as if they were sections. Checking `NodeType == XmlNodeType.Element` before the name lookup fixes that.

For tests, `Main` is private and static, so I'll call it through reflection. A good merge should return 0. Pointing the update at a missing file, with an output path inside a directory that doesn't exist, should return 1.